Two boss fights misbehave in the scenes built for tests. In the Lenador level, killing one of the boss's escorts seems to close the boss wave. The level's boss event then runs again, and if the level has already ended, things keep spawning after the results screen has the cameras. In the Principe level, a stray shot can destroy a column the angry prince has not pulled out yet. The wave should stay open until the level ends, the columns should survive until he pulls them, and tests should hold both.

In the Lenador scene a wave is built from a boss spawner plus escort spawners. Once every spawner in it has fired and its enemies have died, the wave counts as finished. Killing one escort can be enough to close it, and the next round fires the level's "Jefe" event again. The same can happen after `EventManager.Instance.EndLevel()`, when a fresh wave coming in while the results hold the cameras probably throws.

I'd rather not special-case the wave manager. A cleaner fix is to give the wave one more spawner, timed later than any level runs (minute 99). The wave then never completes, and "Jefe" runs only once.

The Principe columns carry a `DestructibleElement`. Nothing stops ordinary damage from removing one before the prince gets to it. In the scene setup I'll mark `columna_01` through `columna_03` and `columna_rodante` as `m_indestructible`, and leave it to the prince's pull to take each one out. I still need to check that his pull removes a column through a path that ignores that flag.

For tests, the Lenador test waits until more than one `Enemy` exists and kills a non-Lenador one. It runs a second, ends the level, and then counts `LogType.Exception` messages over 20 seconds, expecting zero. In the Principe test, I'll hit `columna_02` for 50 before the prince pulls `columna_01`. After that pull, `columna_02` must still exist, which shows that only his pull removes a column, one at a time.